The slow FFT algorithm takes a long time when several time signals are selected, because each signal is computed one after another. I want the selected signals sent to the external solver (Solver\EMC_receiver.exe) together, so they run at the same time. Each finished spectrum should appear as its own result node, named the same way as the existing slow‑algorithm results. A signal that fails should be reported in the message list without stopping the others. Also, the exported simulation data rows currently end with a stray tab, which the solver should not have to deal with.

Today the container writes Daten_Simulation_Array to a text file row by row. Every value, including the last one in a row, is followed by vbTab, so each line ends with a trailing tab. A parser that splits on tabs probably sees an extra empty column at the end of every line. Before I hand these files to several solver instances at once, I want the rows clean. I will add the tab only between values, when y is greater than 0, so the last value ends the line. That changes no values, only the trailing separator.

For the parallel run I want a new public routine that takes the collection of My_dBuV_Node signals. It prepares the data the same way the single-signal path does: it ends editing in DataGridView1 and disables the grid, then calls uebernehme_Daten, schreibe_Daten_nach_Array and suche_FFT_Fenster_auto. After that, one shared Set.ini is written through save_settings_for_parallel_calc. All processes share the same settings, so writing them once is enough. Each signal gets its own input text file from save_time_data_for_parallel_calc, plus a matching .fdd output path. All files go in a VEL3_parallel folder under the system temp path, which I create if it is missing.

Each input file name is prefixed with the loop index as well as the node text. Two signals with the same text then cannot overwrite each other's input or output. Before each start I delete any old .fdd at that path. Otherwise a leftover file from an earlier run would look like a fresh result when a process fails. I start every EMC_receiver process first, passing -s, -i and -o with quoted paths, with UseShellExecute off. Only after all of them are running do I wait on each one in turn. Waiting inside the start loop would make the run sequential again. Waiting in order after everything has started costs nothing, because the total time is set by the slowest process anyway.

After each process exits, a missing .fdd is the failure case. I log an abort message with symbol 5 naming the signal and continue with the next one, so one bad signal does not throw away the others. When the file exists, I read it with RE_load_sim_results_Neu using the "fdd3" format. That gives frequency, peak, average, quasi-peak, an extra trace and the parameters, which I pass to erzeuge_einen_Knoten_Ergebnis_dBuV. The result name follows the existing convention. With a constant transducer it gets "const_" plus the constant value. With a transducer file it gets "data_" plus the transducer node's own text, or "unbekannt" when that node does not hold exactly one entry. Start and end messages use symbol 2, as the other algorithm messages do. When all signals are handled, the grid is enabled again.

The Parameters_saver and local_ParametersS arguments are kept to match the signature of the existing slow algorithm, so callers can switch between the two routines easily. The new routine does not use them yet. The caller that decides between the sequential and the parallel path still needs a look. I also need to confirm that both helper writers produce the formats EMC_receiver expects.

A test should check three things. First, a written simulation file has no tab at the end of its lines. Second, with two signals that share a name, both results come back as separate nodes with the correct transducer suffix. Third, when one process produces no output, that signal gets the abort message while the other still gets its result node, and the grid ends up enabled again.